The static-field getters in the generated wrapper classes, among them TypeMgr's HashSet properties such as SnowPlants, BossZombies, UncrashablePlants, the UltiZombie_level sets and ClassicPlant, each copy the fetched native pointer into a second local before testing it and wrapping it. That extra copy does nothing, and it makes hundreds of near-identical accessors harder to read and compare. I want these getters to use the pointer they fetch directly. Behaviour must not change: a zero pointer still gives null, and a nonzero one gives a wrapper over the game's own object.

Each static getter in TypeMgr declares an IntPtr named ptr and passes its address to IL2CPP.il2cpp_field_static_get_value with the field's NativeFieldInfoPtr. It then copies ptr into a local named intPtr. It tests intPtr against IntPtr.Zero and returns either null or Il2CppObjectPool.Get of the right HashSet type wrapped around intPtr. The copy happens after the native call has returned and before anything else can write to ptr. So at the comparison the two locals always hold the same value, and the copy carries no meaning.

The need is readability and consistency. The same redundant local shows up throughout the generated accessors. In TypeMgr it is intPtr. In GameAPP's getters (gameAPP, Instance, canvas, canvasUp, miniCanvas, mainMenuCanvas, board) it is intPtr2. In ScaryPotManager's closure fields it is intPtr2 as well. TowerData's Dictionary getters and UseablePlantTypeInPvP's list getters copy into intPtr too. One of the UseablePlantTypeInPvP methods already tests result directly yet still wraps the copy, which shows how easily the two names drift apart. I plan to drop the copy everywhere and refer to the pointer that was actually filled in.

One option is to leave the locals alone and add a comment saying they are harmless. That keeps the noise and the chance of mixing up names. Another is to write a shared helper that fetches and wraps in a single call. That would change the shape of every accessor and bring in a new name, which is more than this cleanup needs. Keeping each getter's structure unchanged, including its ternary or if/else form, its result variable and its comments, keeps the edit mechanical. It is then easy to check that each edited getter tests and wraps the very pointer it fetched. I am also keeping the explanatory comments in place, such as the note on SnowPlants that the wrapper points at the game's own set, because they still describe the behaviour accurately.

The edge case that matters is the zero pointer. Every getter must still return null when the static field holds no object, because callers test the result against null. After the edit, each comparison reads the same variable that il2cpp_field_static_get_value wrote, so this holds. The unsafe address-of stays the same, since the local is still pointer-sized and still receives the reference. I have to make sure I don't rename the declared variable by mistake, for example ptr in TypeMgr and TowerData, value in UseablePlantTypeInPvP, intPtr in GameAPP. I also need to confirm that every read of the removed copy, in both the test and the Get call, now points at the surviving name. Otherwise the code won't compile or will use an uninitialized value.

Besides the TypeMgr getters, the other generated wrapper classes need the same treatment. These include GameAPP, ScaryPotManager, TowerData, UseablePlantTypeInPvP and its nested __c fields, and probably more files with the identical pattern. The setters look untouched by this pattern, but I'll check each one while I'm in the file.

A test should pin down both branches for a representative getter. With the static field null, the property returns null. With the field set, the property returns a wrapper over the game's object, and a mutation through that wrapper, such as adding a PlantType to SnowPlants, is visible on a second read. If the test harness can't drive these fields, then the whole solution compiling cleanly, with a check that no stray intPtr2 or similar name is left behind, is the minimum confirmation.